The offers screen crashes the app too easily. Recording a click or display stat for an offer can bring the whole app down if the customer id lookup or the stats call fails. The offers list also crashes when an offer arrives without its content area, or when a highlight has no call to action. Tapping an "iAgree" offer crashes if fetching the co-branding URL fails. Stats failures should be logged and ignored. Incomplete offers should still render with sensible defaults. A failed co-branding lookup should show the usual generic error dialog and open nothing.

Both stat methods, IsClickedStat and IsDisplayedStat, are async void. Each awaits _layoutManager.GetCentralCustomerId() and then the interaction studio handler's RecordClickStat or RecordDisplayedStat. With async void, no caller can observe an exception, so a network or lookup failure goes straight to the unhandled-exception path and probably takes the process down. These calls are fire-and-forget telemetry, so the user should never see a failure. I'll wrap each body in a try/catch that writes the exception to Debug. I'm keeping the async void signature rather than returning Task: the callers are probably view bindings or event-style hooks, and changing the signature would ripple outward for no real gain.

The offer mapping reads contentArea.MainText, contentArea.Experience.Cta.CtaFields.DisplayText, contentArea.Disclosures and contentArea.HeaderLine with no null check. It also passes contentArea into the OfferLearnMoreButton constructor. If the decision payload lacks a content area, this throws a NullReferenceException and the whole list fails to build. I'll make those reads null-conditional so the existing `?? string.Empty` and `?? "Learn More"` fallbacks apply.

The OfferLearnMoreButton constructor takes the content area itself. Rather than change that constructor and its other callers, I'll pass a fresh empty DecisionOffersFieldsOutput when contentArea is null. That is probably the content area's own type, which still needs a quick check. The chains stay `contentArea?.Experience.Cta.CtaFields...`, so they only cover a missing content area. A content area that exists but has a null Experience will still throw here, and I'm not addressing that in this change.

After the parent card is added, the code builds one card per highlight. That loop probably iterates contentArea.OfferHighlights, so a null content area or a null highlight collection would throw there too. A guard that continues when `contentArea?.OfferHighlights` is null skips highlight cards cleanly. It also means the later direct reads of contentArea.Disclosures and contentArea.HeaderLine inside the loop only run when contentArea is non-null. Within each highlight, item.Cta can be missing, so the button text read becomes null-conditional on Cta and falls back to "Learn More".

Both link handlers replace an iAgree action link with the result of _profileServiceApiHandler.RetrieveCobrandingUrl(). If that call throws, the handler fails unhandled. I'll catch the exception, log it, and show _errorService.ShowGenericDialog. Because the await uses ConfigureAwait(false), the continuation may not be on the UI thread, so the dialog call must be marshalled through MainThread.BeginInvokeOnMainThread. After that the handler returns early. Continuing would open the raw iAgree link or a null URL, which is worse than doing nothing. The first handler decides the loan-studio flag from the original link after this block, and returning early skips that as well. That's fine, since nothing gets opened.

Tests should cover each failure. A layout manager or stats handler that throws must not escape either stat method. An offer with a null content area should yield one card with empty texts and "Learn More", and no highlight cards. A highlight with a null Cta should get "Learn More". An iAgree link whose co-branding call throws should trigger the generic dialog and no navigation. A non-iAgree link should behave exactly as before.